The pooled scratch stream in the protocol serializers is named differently in each message class: msField_Items, msField0, msField1, msField_Day, msf_Name, scratch4, ms1, msField_1. It should have one consistent name everywhere so the generated code reads and diffs uniformly. Wire output must not change.

In SuperSaleGetRewardRes.Serialize the scratch MemoryStream popped from ProtocolParser.Stack is called msField_Items. The message has no Items field, and the stream is never written through. It is only popped, then pushed back after RewardId and Status are written. The name probably comes from whatever message it was copied from, and the same drift shows up across the other serializers. I am renaming it to msField here and in the sibling Serialize methods. That includes SuperSaleInfoRes, where the same stream really is reused for both Items and GetList. There a field-specific name is actively misleading. I considered per-field names, but one buffer serves several fields, so a single neutral name fits better.

This is a pure rename. The Pop/Push pairing, the tag bytes 8 and 16, and the order of the writes all stay as they are. The varint_Items and varint_GetList locals keep their names. A test should pin down that serialized bytes are identical before and after. It should also check that the pool count is the same after Serialize returns, for a zero RewardId as well. Other generated files probably need the same sweep.